The delivery-type values that the platform order mapping produces are named just "Restoran" and "Platform". From those names alone you cannot tell that they mean "the restaurant's own courier" and "the platform's courier". They read like a business sector or a platform name. The enum members should be renamed so each name says whose courier delivers, and the mapping should use the new names without changing which orders land in which category.

Today the order mapper upper-cases the delivery field, and a missing field defaults to "PLATFORM". A value containing RESTAURANT or RESTORAN, or exactly equal to VENDOR, maps to PlatformTeslimatTuru.Restoran. A value containing PICKUP or GELAL maps to GelAl. Everything else maps to Platform. The logic is fine, but the member names are vague. "Restoran" also appears as an IsletmeSektoru member, which makes the overlap worse. The payment enum is being clarified the same way (KapidaNakit, KapidaKart), so I'm renaming the delivery members to RestoranKuryesi and PlatformKuryesi and leaving GelAl as it is.

I'm only renaming here. The conditions, the fallback and the mapping order stay exactly as they are. Enums are sent as numbers in the web JSON, so the member order in the enum must not change, or stored and sent values would shift. I still need to update every other reference to the old names, including the other platform mappers and the UI. A test should check that RESTAURANT, VENDOR, PICKUP and a missing field still give the restaurant-courier, pickup and platform-courier results. It should also check that something like "VENDORX" still falls through to the platform courier.